The two-way ANOVA dialog reports a wrong adjusted R-squared in its summary table (the row labelled by "test.owa.ra"), so the value does not agree with the standard definition or with other statistics packages. The adjusted R-squared should be computed correctly, since users compare models with it.

Right now the adjusted R-squared is computed as 1 minus (SSE/SST × total df) divided by (total df − error df + 1). Since total df minus error df is the model's degrees of freedom, that denominator is the model df plus one, not the error df. The standard formula is 1 − (SSE/dfE)/(SST/dfT), which is 1 − (SSE/SST × dfT)/dfE. The numerator is already right, so the fix is to divide by ErrorDegreesOfFreedom alone. The S line beside it already uses SSE/dfE, so the corrected figure will agree with the same mean-square error. I keep everything else the same: R-squared, the "P" formatting, and computing these before the table is passed through ANOVASetLabel.

One edge case remains. If the error degrees of freedom are zero (a saturated design), the division no longer gives a meaningful number, and the S line has the same problem. I am not changing how that case is handled here. The one-way ANOVA dialog shares the "test.owa" resource keys and probably has a similar formula, so it needs a look. A test should check a known balanced dataset and confirm the reported adjusted R-squared equals 1 − MSE/(SST/dfT).